In the HUD update code, the boolean that decides whether the HUD is visible is called `demand`. The name does not say what it controls, and readers have to work out its meaning from the conditions. It should have a name that states its purpose. The HUD's behaviour should stay exactly as it is.

Right now `demand` is true only when `Core.StatManager.LocalStateManager` is GAMEPLAY and the player's `ScreenProgress` is neither LEADERBOARD nor SUMMARY. It gets used three times. It sets `m_root` active through `SharedData.SetActiveUI`. It gates `showResume`, together with `m_resumeTimer>0` and the paused check. It also guards the block that counts down the resume timer unless the options panel is open. In all three places it really means "the HUD should be visible", so `showHud` describes it better. I am keeping it as a local variable. I don't want to pull it out into a property or method, because nothing else uses it, and a pure rename changes the least.

The risk is low. I need to replace every use in the method so nothing still points at the old name, and I must not touch the conditions themselves. Other UI classes have similarly vague local names, such as the name comparison in the leaderboard row and the page-progress parameter in the education screen, so I'm cleaning those up at the same time. No behaviour changes. A check only needs to confirm that the HUD still hides on the leaderboard and summary screens and that the resume countdown label still appears only while paused.